When a request file can't be read or parsed, the estimate screen shows its parse error and then also says "No files selected", which is wrong and confusing. Separately, a second run that gets no service update can show the previous run's responses. Each failure should give only its own message, and results should reflect only the current run. The entry screen has the same problems.

Today `Requests` is filled by `f.GetList` inside a try, and any read or parse failure leaves it null after the catch has shown its own message. The plain else that follows is the branch that shows "No files selected", so a null `Requests` reaches it too, and the user gets a second, misleading message. I want that text only when the list exists but holds nothing runnable. Probably the if condition checks for a non-empty list, so turning the else into `else if (Requests != null)` keeps the empty-selection message and drops it for the null case. I won't touch the catch or the main condition. The entry control has the same else and needs the same change.

The second problem is that `Responses` is never reset before a new run. The results step passes it to `ucResults.DisplayResults`, and the comment there says it stays null if no update arrived. That is only true on the first run. So I set `Responses = null` just before building the new `EstimateService`, and do the same before building `EntryService`. A test should pin down three things. A parse failure shows one message. An empty selection still shows "No files selected". A rerun that gets no update shows empty results, not the earlier responses.